The getter that returns a port's stored warehouse storage upgrade level has a name that says it returns a "time". Every caller treats the result as a level and compares it against the warehouse's StartLevel. The name should say level, and behaviour must not change.

In this card, PortFacilities.GetWarehouseStorageUpgradeTime(streamAssetsName) goes into currentLevelToUpgrade. The code around it treats the value as a level: a stored value below the facility's start level is raised and saved back to player data. Other callers do the same. PortLocationPoint, QuestPanel, MerchantPlayerOfferSection and LocationInformation all compare the result to warehouseData.StartLevel. The "Time" name is simply misleading.

I'll rename the getter to GetWarehouseStorageUpgradeLevel and update every call site in one pass. I won't add an alias next to the old name, because two names would let the confusion continue. The setter SetWarehouseStorageUpgradeTime is still called by several of these sites, so it keeps its name for now. GetUpgradableFacilityUpgradeTimeByFacilityId is also unchanged. Callers not visible here still need a sweep, and the build will catch any I miss. Nothing should change at runtime. A test should confirm that the returned value and the raise-to-StartLevel write-back are the same as before.